The drug-selling form is hard to follow because its purchase-history data objects sit next to the drug-definition ones with almost the same names. One side uses a connection, adapter, data set, view and currency manager named objConnect, objDataAdapt, objDataSeting, objDataViewing and objCurrencyManagering. The other uses objConnection, objDataView and objCurrencyManager. The fill and bind helpers have the same vague names, and the "new purchase" button's click handler is still called button1_Click. I want names that say which table each piece serves and which control fires the handler, with the form behaving exactly as it does now.

The form holds two parallel sets of ADO.NET objects. One serves the DrugSelling purchase rows: objConnect, objDataAdapt, objDataSeting, objDataViewing and objCurrencyManagering, filled by FillDataSetAndViewing and bound to the text boxes and combo by BindFielding. The other serves DrugDefinition through objConnection, objDataView and objCurrencyManager. These names differ only by a suffix or a misspelling, so a reader cannot tell which table a line touches. That matters most in the save path. There, txtAmountBuy is temporarily rebound to Stock on the definition view and later put back on DrugBuyAmount by the selling-side bind.

My fix is to give every selling-side member a name with "Sell" in it. The members become objSellConnection, objSellDataAdapter, objSellDataSet, objSellDataView and objSellCurrencyManager. The helpers become FillSellDataSetAndView and BindSellFields. I leave the definition-side names alone, since they become unambiguous once the other set is marked. I also rename button1_Click to btnNewDrug_Click to match the button it belongs to. I could also split the two data paths into separate classes. Instead I keep the members where they already sit in this partial class file, after the designer region, so that the change is purely naming and carries no risk of changing behaviour.

Since the form is a partial class, each rename has to land in both halves together, or the build breaks. The Click wiring in InitializeComponent has to point at the new handler name, and the handler itself has to be renamed in the code file. The constructor creates the selling connection and adapter from _ConnectionString and _CommandText, and the Load handler calls the fill and bind helpers, so both need the new names. The doc comments mention objConnect and BindFielding by name and should follow. There is also a _ComandText constant, misspelled, that duplicates the selling query. Once I confirm nothing references it and that the adapter uses _CommandText, I remove it so that only one query string is left.

The member types, the "DrugSelling" table name passed to Fill, and the column names in every binding all stay exactly as they are. The comment on the command text stays true: the query must still return every column that the bind helper uses, or adding the bindings throws. A search for the old identifiers across the project should come back empty afterwards, although other code might reach these private members only through reflection or designer regeneration. The designer may also re-emit the old handler name if someone edits the form visually before the rename is complete.

There is no logic to test beyond the wiring. A check should confirm that the form loads and that the seven controls show the first DrugSelling row. Clicking the "new purchase" button should still clear the fields and enable save. Saving a purchase should still leave txtAmountBuy bound to DrugBuyAmount after the reload.